While the shop tutorial runs, the guided summon is free every time, which is intended. But that free treatment should not spill over to the shop's other summon rows. A gold row with its own free timer should still give one free summon when its timer is due, then charge its normal gold price. Otherwise players get unlimited free summons from any row during the tutorial.

The existing test opens the main shop with a single cash gacha row (4000) tied to CashFreeHours and checks that repeated tutorial summons leave PlayerCash at 0. It never checks another row during the tutorial, so a tutorial rule that makes every row free would still pass. I suspect the tutorial check in the buy path keys on the tutorial being active rather than on which row is being bought. If so, any row sends a free request (State 1) on every buy and never costs anything. I still need to confirm that in the shop buy code. The fix belongs there: scope the tutorial's free override to the guided row only. Every other row should fall back to its normal free-timer logic, so the tutorial no longer stands in for a global "free" flag.

For the test, I add a gold row (2000) with GoldFreeHours next to the cash row and rename the test so it says only the guided summon is free. After the tutorial summons, I buy row 2000 twice. The first C2G_SHOP_BUY_REQ must carry State 1, since the timer is due. The second must carry State 0. In between I relay the request and close the summon popup. At the end PlayerGold must equal StartGold minus 3000, which proves exactly one paid summon. The existing assertions on soldier count and cash stay as they are.